A knock-back skill (SKILL_JITUI) used near the border of the 20 × 6 battle map should never move its target off the map. A push that would overshoot should stop the target on the border column, with its row unchanged, on both the left and right edges. Otherwise replays and later movement work from positions that cannot exist.

The knock-back pushes the target away from the attacker by the skill's SkillEffExtraPoint, which I read as the push distance. The target's landing cell is logged in the LogSkillEffect record as ToPosX and ToPosY. Near an edge, that raw position probably falls outside the 20-wide map. I still need to check the knock-back code to see whether it clamps to the map bounds, and to do that clamping there rather than in the record or replay layer, so the target's real position and the logged one agree.

The test should cover both edges with one helper. It builds a fresh EntityManager, places one attacker and one defender on row 2, casts the push skill, and reads the single effect record. The skill uses PutRange 2, so a target two columns away is in reach, and a push of 3 would overshoot. With the attacker at 16 and the target at 18, the target should land on (20, 2). With the attacker at 4 and the target at 2, it should land on (0, 2). Checking the row confirms the push changes only the column.